When a fan is checked in AC selection, the motor list sent to the accessory-selection view can show the wrong default motor brands. It reflects the brand codes from before this response, not the ones that came with it. The list should show this response's defaults as soon as it appears.

After the motor accessory response comes back, the code stores `resMotorAccessory.Items` in `ACMotorAccessoryResults`. If the fan is `Checked`, it then builds the accessory-selection list through `ConvertMotorAccessory()`. Only after that does it assign `DefaultMotorBrandCodes` from the response. `ConvertMotorAccessory` probably uses `DefaultMotorBrandCodes` to decide which items are defaults. If so, the first conversion runs with stale or empty brand codes.

That would be worse than a one-off glitch. `ConvertMotorAccessory` returns the cached list once one exists, so a wrong list built now can persist. The smallest fix is to assign `DefaultMotorBrandCodes` right after `ACMotorAccessoryResults`, before the `Checked` branch. Calling the conversion again after the assignment would not help, because it would just return the stale cached list. I still need to check where that cache is cleared, since reordering only helps when the conversion actually rebuilds.

A test should give a checked fan a response whose default brand codes differ from the previous ones. It should assert that the pushed `MotorAccessoryItems` mark defaults by the new codes. A second test should confirm that an unchecked fan still pushes nothing.